The daily-mission tests call the panel's openpanel and nextplanet handlers straight on the component. This skips the on-screen buttons, so a broken layout, a disabled collider or a covered button would go unnoticed. The tests should open the panel and press next the way a player does, with taps on the drawn buttons, so the real input path is what gets checked.

Right now the test calls missions.openpanel() and missions.nextplanet() directly, and hub.dailyMission.nextplanet() on the return trip. Those calls work whether or not a tap could reach the buttons. The hub helper OpenMissions does the same thing. The fix is to go through AppScreen.Tap on the right object with the handler name: the DailyMission's own gameObject for openpanel, and popUp.gameObject for nextplanet. The popUp target matters because the next button is parented under the pop-up, which grows from nothing by its scale tween. A tap on it before the pop-up has grown, or while its collider is off, should not get through.

For this to work, the player scene setup has to actually place those buttons. That means the open button at a fixed spot, and the next and close colliders under popUp, drawn above the hub's walk area and wired to nextplanet and closepanel. I'll add that wiring for DailyMission, DailyMissionv2 and DailyMissiondup together, and switch OpenMissions to a tap as well. The assertions stay as they are: the planet sprites load after opening, the active scene becomes P107_MegaBuilder first and P110_NumberBridge after the first mission completes. If the buttons are laid out wrong, the scene never changes and those assertions catch it.